On Mono, the reminder-creation window closes itself after making the emails, but its ShowDialog never returns, and it leaves its owner disabled. The caller is stuck, so any flow after sending email reminders from a roster hangs. The window should close cleanly and hand control back to its caller.

Right now Email_Reminder_Create makes its emails in the Shown handler, loops on Application.DoEvents, and then queues Dispose through BeginInvoke to get around Mono's ShowDialog failing on a form disposed in Shown. That dispose still cuts the modal loop short. ShowDialog never returns, and the owner stays disabled. Email_Send_FormClosed also calls Me.Dispose straight away, which disposes the dialog while it is still closing. The test host works around all this by printing DONE and calling Environment.Exit.

I will call Close() after the loop so the dialog ends the normal way. FormClosed will then queue Dispose through BeginInvoke, so it runs only after ShowDialog has unwound. A direct Dispose in FormClosed would hit the same Mono failure. Email_Reminder and PreFlight_Find_CarePlus_Data need the same pattern. The roster test should stop calling Exit, close the reminder window, and assert that the RETURNED marker shows up after the Send Email menu item returns.